The threshold properties Warning, Error and Max store their values in fields named ff, fg and fh. These names say nothing about what they hold, so the class is hard to read. The fields should carry names that match their properties, with no change in behaviour.

Each of Warning, Error and Max is an auto-style property. Its getter copies the backing field into a local and returns it, and its setter writes the field. The fields are called ff, fg and fh. Why they have those names is unclear, and nothing ties each field to its property except the getter and setter on the same line. The summary comment says these values are in page units, ten times the stored threshold. That makes it worth being able to tell which raw field is which when reading the conversions.

I am renaming the fields to warning, error and max, lowercase versions of their properties. I leave the getter and setter bodies, including the redundant temp local, exactly as they are so behaviour cannot drift. I could switch to true auto-properties, but that is a wider change. Other parts of the class may touch ff, fg or fh directly, so I still need to search the class for those names and update them. No new test is needed beyond confirming that values round-trip through each property unchanged.